Every approval document service (FOC, disassembly, amendment and others) hand-writes the same four pieces: the "waiting for me" inbox query, the pending-approval notification list, the approval history row written on each step, and the history list shown on the document's view. The copies have already drifted. The FOC inbox, for example, does not check that the user has an employee before comparing waiting employees. I want these to behave identically across document types and live in one shared place, so a fix or change to approval behaviour happens once and no document type quietly differs.

Today the common service base gives each document service small helpers such as `Employee`, `Of<T>` and `Owned`. `Owned` already uses `EF.Property<int?>(x, "WaitingEmployeeId")` to reach the waiting-employee column without knowing the concrete entity. Each derived service still writes its own pending-approval query, its own notification projection, its own `new XApprovalHistory { ... }` on every step, and its own `ViewApprovalHistoryVM` projection. These copies differ in small ways. FOC's inbox filters with `userId == null || x.WaitingEmployeeId == employeeId`. Disassembly's adds `employeeId != null`. FOC's history resolves names through `Of<MasterEmployee>` and falls back to the creating user's name. Disassembly and amendment use `Employee` and have no fallback.

I want the base to own all four. The inbox query fits next to `Owned` and follows its pattern. It reads, drops deleted rows, requires `SeedingApprovalStatusValue` to equal `Waiting` through `EF.Property<string>`, and, when a user is given, requires that user's employee to exist and to be the waiting one. With no user (the admin), it returns every waiting document. I am keeping the `employeeId != null` guard. That changes FOC slightly: a user with no employee record probably no longer sees waiting documents whose waiting employee is null. The guarded form is the one I mean, so I'll note the difference.

Notifications need `DocumentNo`, `WaitingEmployee`, `WaitingEmployeeId` and the waiting date. Those come through navigation properties, not just columns, so `EF.Property` strings are not enough there. I'll make the helper generic over a document type constrained to `BaseMasterEntity` and an `IWaitingDocument` interface. I'll pass in the query, since a service may want to prefilter it. I'll also pass a `since` selector, because not every document records its waiting date the same way. FOC uses `WaitingFromDate.Value`, which still throws if that date is null, exactly as it does now. The days value stays `(DateTime.Now - since(x)).Days` after materialising, ordered by id.

For history rows, each service has its own history entity and foreign key. So the helper takes an already-constructed row that the caller has filled with its key and, where wanted, `CreatedBy`. It then sets event, status, from-employee, the first `ToEmployeeIdList` entry as to-employee, remarks and `CreatedDate`. Amendment never set `CreatedBy`, and this way it can keep not setting it. The status is passed in explicitly because disassembly records the header's status after mapping Approved to `Completed`, while FOC and amendment record `step.Status`.

The history view helper orders by id and resolves employee names through `Employee`. It takes an optional `writer` fallback for rows without a from-employee, which keeps FOC's user-name fallback without forcing it on the others. FOC currently resolves names through `Of<MasterEmployee>` rather than `_employees`; I expect those to read the same row, but that is worth a glance.

`EmployeeOfUser` is needed by the derived services and by `Owned`/`Inbox`, so it probably moves higher in the hierarchy rather than disappearing. I need to confirm where it ends up so everything still compiles. Each service's pending, notification, step and detail methods then collapse to one-line calls, and the document entities must implement `IWaitingDocument`. Tests should pin down the following. The admin inbox contains all waiting, non-deleted documents. A user without an employee gets an empty inbox. Notification days follow the `since` selector. History rows carry the first to-employee and the passed status. The history view is ordered by id and uses the writer fallback only when there is no from-employee.